The system-message service still refers to enum members by old names: the plain pop-up type, the "no type" value and a generic admin privilege. Those names no longer match the shared message-type and privilege definitions that other server code is moving to, so this code falls out of step. Please align the create/update event checks, the admin gate and the type validation with the current definitions. Raise-on-save behaviour and validation must not change.

Today CreateSystemMessage raises the domain event only when the created message's Type equals SystemMessageType.POP_UP exactly, so a combined flag value does not match. UpdateSystemMessage raises it only for an unsent POP_UP whose ShowFrom/ShowTo window contains the current time. EnsureIsAdmin accepts PrivilegeTypeType.ADMIN or the IsAdministrator flag on UserInfo, and Validate rejects SystemMessageType.NONE with "You must select a type." The related handler code that selects pending pop-ups and builds the type string is moving to SystemMessageTypePush and SystemMessageTypeStartup, and other services are switching to more specific privileges. This file has to follow the same names.

I'll replace POP_UP with SystemMessageTypePush in both event checks and keep the equality test, so flag combinations still don't raise on create. The admin gate gets PrivilegeTypeType.SystemMessageAdministrator, a narrower privilege than a generic admin one. The IsAdministrator fallback stays, so real administrators keep access. For validation I'll compare Type against 0 instead of a named member. The enum probably has no "none" member to use any more, and zero is the natural empty value for a flags enum. Adding a member just for this check would spread into every other switch on the type.

Anything else that still uses the old member names needs a look, probably in the client and in other services. Tests should pin down several things. Creating a pure push message raises the event, and a push-plus-startup value does not. Update raises only for unsent push messages inside their window. A Type of 0 fails validation. A user with only SystemMessageAdministrator passes EnsureIsAdmin, as does an IsAdministrator user.